The weapon tests for SampleScene are tied to job numbers in shared/JOBS.md. The header comment names "Jobs 9, 10 and 11", and each test method name starts with a "JobN_" prefix. Those numbers only make sense to someone who has that file open. The tests should describe themselves by what they check, so that their names and comments stay clear if the job list is renumbered or goes away.

Right now the file opens with a comment saying it covers Jobs 9, 10 and 11 of shared/JOBS.md. Its three facts are Job9_HandgunFiresPooledBulletsAtTheMouse_AtItsRate_RReloadsFromTheReserve, Job10_BoxesUnlockInPickupOrder_ArrowsAndScrollCycle_GrabAndStabPoses and Job11_HitsCostHealthAndPay10_AKillPays100_CountsAndLeavesACorpse. The rest of each name already describes the behaviour under test, so the job prefix adds nothing but a pointer into an outside list that can drift. I'll drop the "JobN_" prefixes and reword the header to "Shooting, the weapon wheel, hitting and killing in SampleScene." The test bodies stay as they are.

I could keep the numbers and also add descriptions, but that keeps the coupling I want to remove. The same cleanup belongs in the sibling test files: the play tests (Jobs 6–8 and 12), the buy station and doors, the perks and mystery box, the spit, windows and sound tests, and the menu tests. The menu tests carry "Job N:" comments above each fact rather than in the method names. Renaming the methods changes the test IDs that xUnit reports, so any filter or CI list that selects tests by their old names probably needs a look. No new test is needed, because behaviour is unchanged and the existing facts should still pass under their new names.